The avatar strip in HudAvatarCharacter is hard to read and maintain. The locals in the avatar-building loop and in LateUpdate carry meaningless names like flag, num, num2 through num6, array and obj. Anyone adjusting the carousel's scaling or width behaviour has to reverse-engineer what each value means first. I want these locals renamed to say what they hold: the center of the screen, the distance from it, how close an avatar is, and the resulting scale and width. Behaviour must stay exactly the same: which avatars appear, their order, scaling and layout widths.

Right now the avatar loop walks _sortList. For each entry it sets a bool named flag when the character's type is 0 or its shop state is non-zero. When flag is set, it instantiates an AvatarInterface through UnityEngine.Object.Instantiate<AvatarInterface>(_avatar). In LateUpdate, num is half the screen width and num2 is a fixed 60. Then for each avatar: num3 is the absolute horizontal distance between that center and the left edge of the avatar's rect, taken from GetWorldCornersX. num4 is (num2 - num3) / num2. num5 is 0.7 + 0.3 * num4, clamped to [0.7, 1]. num6 is _min + 10 * num4, clamped to [_min, _max]. Those become the preferredWidth and the localScale. The logic is sound, but the names hide it.

So the fix is purely naming. flag becomes showAvatar. num and num2 become centerX and range, num3 becomes distance, num4 closeness, num5 scale and num6 width. In GetWorldCornersX the parameter becomes rect and the buffer becomes corners. I also drop the (float) cast on Screen.width, since dividing by 2f already gives a float, so the value is unchanged. The fully qualified generic Instantiate call becomes a plain Instantiate(_avatar). That resolves to the same Object.Instantiate overload because the class is a MonoBehaviour, and type inference still yields AvatarInterface.

I could also pull the 0.7, 1, 10 and 60 literals into named fields, or fold the clamping into Mathf.Clamp. I'm holding off on that. Introducing fields changes the serialized surface, and any rewrite of the clamping risks subtle ordering differences. This pass should stay a rename that a reviewer can check at a glance. Renaming the private method itself isn't needed either, since its name already says what it returns.

Edge cases to watch: closeness can go negative when distance exceeds range, and it is exactly 1 at the center. The clamps handle both ends, and I keep the same strict comparisons (< 0.7f, > 1f, < _min, > _max), so the boundary results don't move. The null checks that lazily fetch _rectTransform and _layoutElement stay as they are. Nothing outside the file references these locals. The same cleanup is happening in SunFollow, Dialog and HudCharacterShop, and those files don't depend on this one.

There's no logic to test, so the check is a behavioural comparison. With the same save data, the strip should show the same set of avatars in the same order. An avatar centered on screen should get scale 1 and a width of _min + 10, clamped to _max. Any avatar at least 60 units away from center should sit at scale 0.7 and width _min.